The shared FormClosed handler assumes the closing form is always the certificate-add form. If any other form type is wired to it, it crashes with a null reference. It should quietly ignore other form types and keep the current behaviour for the certificate-add form.

Today _form_FormClosed casts sender with "as frmCertInfoAddForm" and reads DialogResult from the result straight away. The "as" cast gives null when sender is some other form type, so the handler throws. Inside the OK branch, the Tag is then checked for "CloseRefreshList", which only refreshes the list. Any other OK result opens the edit form on the first row of the added data. The handler is probably attached to more than one kind of form, or could be later. I want it to handle only frmCertInfoAddForm and ignore everything else.

The smallest fix is an "is frmCertInfoAddForm" guard, short-circuited in front of the DialogResult check. The existing "as" casts inside the branch then stay valid. Pattern matching into a local would be tidier, but the branch uses several casts. I'll keep them as they are and update the comment to match.

Tag.ToString() can still throw if Tag is null on an OK close. That needs a look separately.

A test should close a form of a different type through this handler and expect no exception and no refresh. It should also confirm that both the refresh path and the edit path still work for the certificate-add form.